The test that starts the bootstrap installer checks the Desktop autostart entry by reading only the first value in Mono's HKCU Run registry file. It fails or passes by luck if that key holds more than one value. It should look up the ServerDockDesktop entry by its name, the way the Desktop tests already do.

In BootstrapTests, the Run key's values.xml path is built by hand under box.Dir. The check then takes XDocument.Load(run64).Root.Element("value"), which is simply the first value element and ignores its name attribute. If anything else writes to the Run key, that assertion compares the wrong entry. DesktopTests has its own private RunValue helper that does match by name and returns null when the file is missing, so there are two copies of the same registry path with different behaviour.

I'd rather move that lookup onto Sandbox as RunValue(name) than copy the helper into BootstrapTests. Both test classes then share one path and one matching rule. It keeps the null return for a missing file or a missing name, which DesktopTests relies on in its Assert.Null checks. BootstrapTests then calls box.RunValue("ServerDockDesktop"), and DesktopTests drops its private helper and calls box.RunValue("GalraRixDesktop"). The System.Xml.Linq import moves from the two test files to the sandbox file.